In CLoadPkgMgr's package-loading coroutine, two local names are hard to read. `lid` holds the lowercased id that is used as the asset bundle name, and `pkg` holds a ResourceRequest rather than a package. Rename them so each name says what the variable holds, which makes the load and unload paths easier to follow. Behaviour must stay exactly the same.

The coroutine first tries the asset bundle path. It lowercases `id` into `lid`, passes `lid` as both name arguments to `AssetBundleManagerUI.LoadAync<CLoadPkg>`, waits on the global runner, and, when autounload applies, calls `AssetBundleManagerUI.Unload(lid)`. If no package came back, it falls back to `Resources.LoadAsync<CLoadPkg>(id)`, stores the result in `pkg`, yields on it, and casts `pkg.asset` to `CLoadPkg`. The name `pkg` is misleading because the surrounding code is full of package objects (`lodpkg`, `CLoadPkg`), and this variable is only the async request. `lid` gives no hint that it is the bundle name, and knowing that is what connects the load call to the later Unload call.

I'll rename `lid` to `assetBundleName` and `pkg` to `request`, changing nothing else. The lowercasing stays on the bundle path only, and the Resources fallback keeps using the original `id`. That difference is intentional and should not be touched here. Both variables are locals inside this method, so nothing outside the file depends on them. No tests are needed beyond confirming it compiles and that loading and unloading through both paths behaves as before.